On the help desk admin page, the "successfully saved" message appears even when the save does not actually run. Also, deleting a permission row leaves it visible in the permissions grid. The message should appear only after a real save, and deleted rows should disappear at once.

In the save handler, the save call that takes symmetricKey_String sits inside a block. The lines that make panelResult visible and set lbResult.Text to the strSuccessfullySaved resource come after that block closes. So they run on every pass through the handler, including when the block is skipped. I'm moving those lines inside the block, right after the save call, so the panel only shows when the save path runs. The comment about the panel being hidden on first load still applies. The debug Tracer.LogExit stays outside. I still need to check what the page shows on the path that skips the save, probably a validation message or nothing.

In the delete handler, the row is removed from the DataTable held in Session[SessionVariables.HelpDeskPermissions] and stored back. Nothing tells radGridPermission to reload, so the grid keeps showing the stale row until some later postback. Calling radGridPermission.Rebind() after updating the session makes the grid refresh from its data source right away. This relies on the grid's data source reading that session table, which I should confirm. Tests should check two things. The success label must stay hidden when the save path is skipped. After a delete, the grid row count must drop by one and match the session table.